Dialogue now runs in the ordinary UI input mode, not a mode of its own. The character look controller still checks for a separate dialogue mode. Looking should stay blocked whenever the UI is up, dialogue included, and the controller should follow the simplified set of modes.

UpdateLogic returns early when _characterInput.CurrentMode is UI or Dialogue, or when the optional _blocksLook callback returns true. Otherwise it reads Look and skips a near-zero delta. Dialogue now puts input into UI mode, so the Dialogue branch is at best redundant. If that enum value is going away, as it probably is, the pattern will not compile. I will narrow the check to UI alone and keep the null-safe callback check as it is. I will also reword the comment so it says dialogue is covered by UI.

The new CharacterInputReader already returns Vector2.zero for Look outside Gameplay, and the zero-delta check would then skip it. The mode guard is a second safeguard, and I keep it for other ICharacterInput implementations. A test should pin down that a non-zero look delta rotates nothing in UI mode, including while a dialogue is open. It should also check that it does rotate in Gameplay when _blocksLook is null or returns false. Any other code that matches on the dialogue mode still needs a look.